Setting only the line spacing rule on a paragraph that has no direct line spacing loses the spacing amount inherited from its style. The amount resets to the built-in default instead. Changing just the rule, or any other partial edit of a compound paragraph attribute, should keep the paragraph's inherited values. Otherwise documents change their layout in ways the caller never asked for.

Right now GetOrCreateDirectAttr returns the attribute stored directly on the paragraph if there is one. If there isn't, it copies AttributeDefaults.GetDefault(key) through IAttributeFactory.CreateCopy, stores the copy with SetParaAttr and returns it. The LineSpacingRule setter uses this for key 1650 and then calls SetRule on the result. So when a paragraph's spacing comes from its style, the new direct object starts from the defaults, and the style's spacing amount is silently replaced. The comment in the setter even points this out. The fix is to base the copy on what the paragraph actually inherits. I plan to call attrStore.FetchInheritedParaAttr(key) and fall back to the default only when that returns null.

I still need to confirm that FetchInheritedParaAttr returns null, not a default, when nothing in the style chain sets the key. I also need to check that the objects it returns implement IAttributeFactory, because the cast throws otherwise. Copying before mutating is still required so the style's shared object is never changed. Other callers of GetOrCreateDirectAttr get the same inheritance behaviour, which is the intent. The comments in the setter and on the method need updating too. A test should give a style a non-default line spacing, set only LineSpacingRule on a paragraph, and check that the amount is kept and the style's own attribute is unchanged. A second test should cover a paragraph with no inherited value and confirm it still falls back to the defaults.